The item purchase code in MainMenu is cluttered with local strings that nothing reads. In both the white and green purchase branches, each slot field builds a colon-suffixed key such as ItemSlot + "type:" right beside the key that is actually used, and then ignores it. This doubles the noise in an already long, repetitive block, probably triggers "assigned but never used" compiler warnings, and makes readers wonder whether the colon keys matter. I want these dead locals gone, with no change at all to what a purchase writes into the library.

Today, when itempurchase is "white" or "green", the code fills the chosen slot field by field. For each field it declares two locals: one like ItemSlot + "stat1:" with a trailing colon, and one like ItemSlot + "stat1" without it. Only the second is used, as the key into the strings dictionary on the TheLibrary component of the "Main Library" object. The colon versions are built and then dropped. The colon form looks like the "name:" markers passed to GetDataValue elsewhere, which probably explains why they are there, but in these branches they have no purpose.

Removing them is behavior-preserving. Each one is a plain string concatenation held in a local variable. It has no side effects and cannot be seen outside the block. The writes that matter stay the same. For white, type, itemvalue, itemrare, stat1 and value1 are copied from the randomwhite* keys, and stat2 through value5 are set to string.Empty so that no old item data remains in those slots. For green, type, itemvalue, itemrare, stat1, value1, stat2 and value2 are copied from the randomgreen* keys, and stat3 through value5 are emptied. The key names, the source keys and the order of assignment all stay as they are.

The code suggests a bigger cleanup. The repeated GameObject.Find("Main Library").GetComponent<TheLibrary>() could be cached once, and the per-field pairs could become a loop over field names or a helper that takes a colour prefix and a stat count. I am not doing that here. That kind of rewrite changes how many lookups happen and how the code is structured, and it is harder to review against the current behavior. The goal is to delete what is plainly dead, so each remaining line still matches an assignment that already runs. A structural refactor can come later as its own step.

The one thing to check is that no later line in either branch refers to playertype, playeritemvalue, playerstat1 and the rest. The visible part of each branch ends around the value5 assignment, and anything after it needs a look. If some later code does use one of these names, the compiler will flag it, so a clean build confirms the removal. Other colour branches in the same method probably repeat the same pattern and should get the same treatment. I also need to watch that I do not remove a "2"-suffixed local by mistake, since the names differ only in that suffix.

This fits with the small tidy-ups going in alongside it in the fight-list code. There, a temporary string used only to call Split is removed, and a LINQ Count() call on an array becomes Length. The common thread is to remove redundant locals and indirection without changing results. In the fight code, Split still produces the same array, and Length returns the same number as Count().

A test should pin down what a purchase writes. Seed the library with known randomwhite* and randomgreen* values, fill a slot with old data in every field, run each branch, and then check every ItemSlot-prefixed key. The copied fields should match their source keys exactly. Stat2 through value5 for white, and stat3 through value5 for green, should be empty strings. It should also confirm that no colon-suffixed keys appear in the dictionary, both before and after this change.